The survey list control and several sibling controls are cluttered with casts that do nothing. Localised texts are cast to string before being assigned to headers and buttons, and results are cast to the type they already have. This noise makes the display code harder to read and probably trips redundant-cast warnings. I want these casts dropped so the code says only what it means. Every control must still show exactly the same texts and values as it does today.

In this control, LoadControl caches localised texts such as colName and buttonTextLoad through buttonTextDelete. UpdateControl then writes them into columnHeaderName and the buttons, each with an explicit (string) cast. The status header text is set the same way from GetInternationalString("surveystatus"). The doc comment describes the cached values as InternationalString values turned into string. An implicit conversion to string therefore probably exists. An explicit cast to a type that has a user-defined implicit conversion calls that same operator, so the cast adds nothing. It gives the same result, including whatever the operator does with a null or missing entry. I drop the casts and keep the variables, and I change the doc comment's "casting" to "converting" so it no longer describes a cast that isn't there. I don't add a ToString call, because it would go around the conversion operator and could behave differently for null.

The sibling controls get the same cleanup. In the print code one (double) on the numerator is enough to make the division floating point. Survey can be reached from the numeric question without downcasting to SurveyItemQuestionCurrency. The GetResult calls there presumably already return ResultText and ResultBoolean, which still needs a look before I remove those casts. I expect no change in behaviour. A test should check that after UpdateControl the name header and every button carry the localised strings, and that the Load button's text is set only when provideLoadCommand is true. It should also check that checkbox and radio states still match the stored results.